The stage 1-1 battle tests can start a level and walk the fighter right, but nothing plays an actual fight. Monsters are never approached, faced or attacked, so damage numbers, monster HP bars, monsters getting angry and hitting back, kills giving experience and a level, drops being picked up, and the boss falling with the reward cards are all untested. I want the tests to be able to play a stage the way a player does, through the same joystick and attack button, until a chosen condition holds. Then these jobs can be checked end to end, with no engine errors along the way.

Today the helper can reach the town or a stage, run host commands through Do, and fetch components with Get. The fighter accessor lives privately in the level test class, so other tests cannot reach it. I am moving it into the helper and adding a way to list the living monsters: objects tagged EnemyTag or BossTag whose EnemyAI is not dead. The boss belongs in that list so the boss test can use the same loop. I considered calling damage or AI methods directly, but the point is to exercise the real input paths, so every step goes through host commands: a touch on the joystick and clicks on AttackTrueUI and AttackFalseUI.

Each step picks the monster nearest along x. I aim 0.5 to the near side of it so the fighter stands beside it rather than inside it. With no monster alive, it heads for an active DropGoods within 3 along x, or else walks 3 to the right to reach the next spawn. When the target is within 0.25 in x and 0.15 in y, it releases the stick. If the fighter's facing, read from rotation.y, disagrees with the side the target is on, it taps the stick briefly in that direction. Then it presses and releases attack with 10 frames between. Otherwise it touches 100 off 240,160, probably the stick's centre, on each axis. Small dead zones, 0.1 in x and 0.07 in y, stop it from jittering around the spot.

The loop ends when the condition passed in holds, when the fighter dies, or when the step budget runs out. The default is 2000, and a test can pass a smaller one. It always releases the stick at the end so the next commands start clean. The tests should pin down that a monster's HP bar drops and a hit or critical number shows, and that an angry monster lowers the fighter's HP. Kills should raise the level and log drops. The boss should clear the stage and the cards should pay out, each with zero engine errors.